The command runner has three rough edges. A line can't carry a trailing comment, so any note after the command is read as part of it. If an argument can't be converted to the button method's parameter type, the error escapes instead of the runner saying what type was expected. And `show` only sees its first word, so a path containing a space is cut short. All three should give friendly, predictable results, because these commands are typed and scripted by hand.

Today `Run` trims the line and splits it on spaces into at most three parts, dropping empty entries. Nothing marks a comment. So "step 2 # wait" turns into "2" plus "# wait" as the rest. I'll treat everything after " #" as a note and cut it before trimming and splitting. I'm requiring the leading space so a "#" inside a word or value doesn't start a note. That means a line that begins with "#" is still not a comment, and a value that really contains " #" gets truncated. That trade-off seems acceptable.

For the button call, args come from `Convert.ChangeType` on the first parameter's type, with a default of "" or "0" when no value is given. A bad value such as "abc" for an int throws `FormatException`, and that escapes `Run` before anything is queued on `Engine`. I'll build the args inside a try and return "<method> takes a <TypeName>" instead. Only `FormatException` gets caught. Overflow and invalid-cast errors still propagate, which is worth a later look. The ps.Length == 0 case keeps args null as before.

`show` passes only `w[1]`. Because the split is capped at three pieces, anything after the second word sits in `w[2]` and is lost. Joining `w.Skip(1)` with a space rebuilds the rest of the line. Runs of spaces between the first two words collapse to one, but spacing inside the rest stays as typed. This depends on `System.Linq`, which `FirstOrDefault` already suggests is available.

Tests should cover: a trailing comment being ignored, an invalid numeric argument returning the type message, and `show` receiving a multi-word path intact.